The time-of-day test builds its own sky: it unloads the engine, makes a bare object with a material and a controller, sets its own light colours and intensities by hand, and runs one zero-length frame. So it checks a setup that nothing in the game uses. It should instead check the controller in the game's real scene, running frames the way the game is played. That way the light, fog and sky blends at noon, 19:00 and 23:00 are proven for the colours the game actually uses.

Today LightFogAndBlendsFollowTheHour calls Engine.Unload, creates a "Sky" object with a MeshRenderer and one Material, and adds a TimeOfDayController. It gives the controller a new "Light" and fills in day, dusk and night colours and intensities itself. It then sets timeOfDay, calls Engine.Load and runs Engine.Frame(0f). The assertions on _DayNightBlend, _DuskBlend, the light's green channel, its intensity, RenderSettings.fogColor and _FogTint only tell me the controller works with the values the test invented. They say nothing about how the scene wires the sky, light and material. The other new world tests already run against a shared scene and host, so this test is the odd one out.

I'll derive the class from the same base the other tests use, so it gets a built scene and a host. I'll take the controller from scene.timeOfDay, set timeOfDay to hour * 3600, and advance with host.Run("wait 0.02") rather than calling Engine.Frame directly. That way the update runs through the same frame loop as play. The sky material then comes from the controller's own MeshRenderer, so the _FogTint check follows whatever the scene assigns. Keeping a local copy of the wiring would just drift from the real scene.

The wait moves the clock on a little, since frames run at 1/60 s. At normal time scale that is a tiny fraction of an hour, well inside the 0.001 tolerance, so it shouldn't matter. The blends and intensities stay at the same expected values: 0/0/1 at noon, 0/0.667/0.667 at 19:00 and 1/0/0.1 at 23:00. The green channel changes because the scene's colours differ from the ones the test made up. The new values are 0.95 at noon, 0.617 at 19:00 and 0.1 at 23:00. I should confirm these against the scene's configured day, dusk and night colours rather than trust them blindly.

The test should still pin the two blends, the light's green and intensity, and that fog colour and _FogTint both equal the light's colour, at each of the three hours. The Unload/Load calls go, since the scene sets itself up.